Two things go wrong with the dependencies grid. Collecting the picked rows yields the clicked cell's value, not a full file path. Opening a document in the viewer passes a path where an id is probably expected. Both should yield a usable full path and a working viewer link.

In the loop over selected cells in dgvDependencies, the code builds a `name` from `r.Cells["Location0"].ToString()` and `r.Cells["Name0"].ToString()`. That calls ToString on the cell objects themselves, not on their values, so the result is not a path. Then it ignores `name` entirely and adds `item.Value.ToString()`, whatever the clicked cell holds, to pathAndCounts. The fix is to read `.Value` on both cells and to prefix the drive letter from `Utility.DriveDirectory().Substring(0, 2)`. That matches how the viewer handler further down already builds its path. Then `name` gets added. A null Value would throw, but the existing try/catch already wraps it.

In the viewer handler the full path goes straight into Util.GetViewerUrl. The viewer most likely wants a file id, so I resolve it first with Utility.GetFileId(name). I should check how GetFileId behaves when the path is unknown. A test should check that selecting rows yields drive-prefixed full paths, and that the URL is built from the resolved id.